The summary comment that describes the total resource count (shown in lblCount, without changing pageSize or pageNo) sits above PreEnabled, so tooltips and generated docs give PreEnabled the wrong description and leave dataCount undocumented. The comment should describe the member it names.

Right now the summary about the total number of resources sits directly above PreEnabled, and dataCount is declared near the end of the class after the page-number property. The compiler attaches a doc comment to the member that follows it. So PreEnabled, which returns lblPre.Enabled, carries text about lblCount, and dataCount has no comment at all. I could rewrite the comment to suit PreEnabled and add a new one for dataCount. But the existing text already describes dataCount exactly: its setter stores the value in _dataCount and writes it to lblCount.Text, and it touches neither pageSize nor pageNo. So the simplest fix is to move the dataCount property up under that comment.

Moving a property inside a class changes nothing at runtime. The getter and setter stay the same, and so do the backing field and every caller. PreEnabled is left with no summary. That is more honest than a wrong one, and it may deserve its own comment later. There is no behaviour to test, so the check is only that the project still builds and that the documentation for dataCount now shows this text.